Many lookups and save routines still cast values to types they already have. Elements read from buffers and data arrays such as popupBuffer_, talkData_, eventData_, chipData_, itemData_, animalData_ and allHumansBaseData_ get a cast to their own element type, and size counts get an (int) cast before being written. The same clutter appears in the effect, popup and script code. It makes the code look as if the collections were untyped, and it hides real conversions. I want these redundant casts gone, with behaviour and save output exactly as they are today.

Right now every lookup helper follows one pattern. It loops over a collection by index, reads an element with ElementAt(i) or an indexer, and casts the result: (Popup), (Talk), (FixEvent), (BaseMainSkill), (BaseSubSkill), (Vehicle), (LandMark), (Chip), (Item), (CompItem), (Animal), (Block), (Human). It then compares an id_, kind_, chipTagId_, text_ or reference and returns the match. The save path reads a count into size and writes it with StreamUtil.WriteInt(baos, (int)size), then writes each element with StreamUtil.WriteShort or WriteBoolean.

These casts look like they come from a time when the containers handed back plain objects. The element accessors probably return the element type directly now. If so, each cast is an identity conversion that does nothing at runtime and only adds noise. I will confirm that against the container declarations. The removal checks itself, though. If any accessor still returned object or a base type, taking the cast away would stop the build, because C# does not convert down to a derived type implicitly. The same holds for size: if it were wider than int, WriteInt(baos, size) would not compile. So a clean build proves each dropped cast was redundant.

I am keeping every cast that does real work. The (short) narrowing on lv_ and on the haveCompItemAll_ and haveItemAll_ entries stays, because those conversions change the value's type and what gets written. Moving to foreach or LINQ would be shorter, but it is a bigger change and would mix a refactor into a cleanup. I am also leaving the loops that take their bound from AppData.landmarkData_.Length but index landmarkData_. That looks like the same field reached two ways, but it is not what this task is about.

There are two edge cases to think through. The reference check p == popup: p was already typed Popup after the old cast, so the comparison resolves the same way as before. The text lookup still calls p.text_.Equals(text), so it still needs every buffered popup to have a non-null text_. Dropping the cast does not change that.

The same cleanup belongs in the related files, so the codebase stays consistent. That covers the float[] reads from effect_, the game.Human and AppData.Popup reads, the int[] line read from script_, and numeric casts such as (float) on scaledFrame_ entries, (float) on AppData.LVUP_MOVE, (int)0 for seb_body and (int)add_b. Each is safe only if the source already has the target type, or converts to it implicitly with no change in value. Again, the compiler rejects any case where that is not so. I will look at LVUP_MOVE's element type to be sure the subtraction into a float behaves the same.

For tests, the build itself is the main gate. Past that, a round-trip test of the save routine should pin down the bytes: write the character-level block, the chip-level block, the spot-zukan flags and the two item-count blocks from known data. The output should be byte-for-byte identical to the current output, including the leading WriteInt counts. A few lookup tests are worth adding too. They should cover finding a chip, item, animal and human by id, returning the id for an animal kind, and finding a popup by reference and by text. That guards against any accidental change in behaviour.